The search queries for inspection type fees, and for other models built the same way, break whenever the session ID is not a bare number. The session ID goes into the EXEC statement unquoted. It should reach the stored procedure as a proper string literal so searches work for every session.

Today the search builder puts the result of Utils.GetSessionValue(Sessions.SessionID, "0") straight after the user ID in the EXEC text, with no quotes. That only parses when the session ID looks like a number. A text or GUID-style value becomes an invalid token, and an empty fallback leaves a bare comma. I want the value passed as a quoted literal. I'll wrap it in Utils.SingleQuotesExceptNull rather than hand-adding quote characters, because that helper probably also keeps a null as SQL NULL. Hand-added quotes would turn a null into an empty string literal ''.

The same concatenation is repeated in ALL, the RowFirst, RowLast, RowPrevious and RowNext builders, and the generated Search methods of other models. I'll change all of them together so no caller is left unquoted. A test should build each query with an alphanumeric session ID and check that it appears single-quoted, and also cover the "0" and "" defaults.